Several spots in the game's main state code use bare numbers or unclear names where the meaning should be obvious. The debug key that cycles backgrounds assumes a fixed count of six. Music tracks are picked by raw index in the main menu and in gameplay. A purchase index is stored in a variable called `len`. The tutorial check casts both sides to int for no reason. This is hard to read and easy to break when backgrounds or music are added. Behaviour should stay exactly the same, but the code should say what it means.

Right now `FinishInit` compares `(int)tutorial_state >= (int)TutorialState.DONE`. C# enums already support relational operators with the same meaning as comparing their underlying values, so I can drop both casts without changing the result. In the pending-purchase block the index from `GetPurchaseIdx()` is stored in `len`, but it is an index used to look up `iap_gems` and `iap_bombs` and is written to the log. I'm renaming it to `purchase_idx` everywhere it appears in that block. This is only a rename, and the switch cases and array lookups stay as they are.

The risky magic numbers are the `% 6` on the I-key debug cycle and the `PlayMusicTrack(0)` / `PlayMusicTrack(1)` calls. The background wrap should use the enum's own count, `(int)BGType.NUM`, so that adding a background does not quietly leave it out of the cycle. For music, I'll use named entries, `MusicClip.MENU` and `MusicClip.GAMEPLAY1`, cast to int, because `PlayMusicTrack` takes an int. I'm keeping the int signature and not changing it to take the enum, because other callers probably pass ints too and that would be a wider change. In the same pass, `PlayGameplayMusic` in the other file gets the same treatment, and its color-menu comment is updated to name the overlay layer and `SORT_HIGH1` instead of raw numbers.

The main edge case is that behaviour only stays the same if the values line up. `BGType.NUM` must come after the six real backgrounds, `MusicClip.MENU` must be 0 and `GAMEPLAY1` must be 1. I still need to check the enum definitions against the music clip array. A quick check should confirm that the I key cycles through and wraps over the same backgrounds, that the menu and gameplay tracks are unchanged, and that players who have finished the tutorial still go straight to the main menu.